The sandbox view's date-loading code uses unclear local names. The query result is called `dt` and the loop item `min`, which reads like "minimum" and not like a row of minified date data. The code should use names that say what each value holds, and its behaviour should not change.

The sandbox view builds an NSDatabase and awaits GetDatesInRange(80, "1/1/1994"). It then loops over the result and turns each MinifiedData into an NSCalculatedData. The Date field is the NSDate, BSDate and ADDate joined with pipes, and Meta is copied across. The result is stored in `dt`, which hints at a DataTable even though the loop treats it as MinifiedData items. The loop variable `min` is easy to mistake for a minimum. I want to rename these to `rows` and `row`, because the collection holds rows of minified data. I am keeping the loop as it is and not switching to a LINQ projection, since the aim is readability only.

This is a plain rename, so the arguments, the string format and the Meta copy all stay exactly as they are. The same cleanup is going into the converters, where the `value` array becomes `values` to match the comment that refers to values[0] and values[1]. No new test is needed beyond the project still building and the sandbox still listing the same dates.